Creating a service year should let the user choose which year to create. Today the command silently picks the selected year, or the current calendar year when nothing is selected. If that year already exists, the user gets a three-way question: open the existing year, create the next one, or cancel. That is confusing. What I want is a prompt that proposes a year and refuses any year already in the registry. Creation should not block the UI, failures should appear as an error status, and a successful creation should still select the year and offer to set up groups.

Right now `CreateYearAsync` never asks which year the user wants. It takes `SelectedYear` when it is positive and falls back to `DateTime.Today.Year`, then calls `_service.CreateYear` inside `BusyGuard.RunAsync`. Because of that, the most common outcome after the first year is "already exists". That path shows a status built from `TotalPublisherCount` and `PolishPublisherWord`, selects the year, and asks `DialogAskAsync` whether to open it or create the next one. On Secondary it calls `CreateNextYearFollowing` directly on the UI thread and then repeats the groups prompt. So the command has two near-identical success branches and a question the user should never have needed.

The fix is to move the decision to before the service call. The dialog service gets a dedicated new-year prompt. I pass it whether `_years` is empty, so a first-ever year can be framed differently, and I pass the set of existing years so the dialog can reject duplicates itself. A null answer means the user cancelled, and nothing is touched. With that in place, the "open or create next" question has no reason to exist, and the duplicated groups-prompt branch goes away.

I thought about keeping the implicit default and only changing the duplicate dialog. That would leave the user unable to pick an arbitrary year and keep two code paths. Validating in the dialog is simpler and gives immediate feedback. For execution I run `CreateYear` through `Task.Run` with an explicit try/catch that reports the exception message at `StatusSeverity.Error` and returns, instead of going through `BusyGuard`. That matches the pattern I want elsewhere: repository work off the UI thread, problems reported through `_statusReporter.Report`. One consequence is that the "creating year" busy status is no longer raised here. That is acceptable for a single fast call, but I note it.

Even though the dialog excludes existing years, the service can still return an outcome other than `Created`, for example if something else created the year in between. In that case I still refresh the registry and select the year, because it now exists, but I skip the success status and the groups prompt. Only a real creation reports `YearCreatedStatus` as Success and asks `ShowConfirmAsync` with the groups title and message before calling `RequestNavigation`. The refresh must still come before assigning `SelectedYear`, so that the assignment runs outside `_syncing` and activates the year.

Other things need attention. The dialog service interface needs the new method, and its implementation and any test doubles need updating too. `DialogConfirmAsync` gives way to `ShowConfirmAsync` here. `PolishPublisherWord`, the `YearAlreadyExists*` and `YearCreateCancel` strings, `Strings.CreatingYear` and `CreateNextYearFollowing` may now be unused, and I still need to check their other callers before deleting anything.

Tests should cover the following. Cancelling the dialog makes no service call. The count-zero flag and the existing-year set reach the dialog correctly. The chosen year is the one passed to `CreateYear`. On `Created`, the year is selected, a Success status is reported, and navigation happens only when the groups prompt is accepted. A non-created outcome selects the year without a status or prompt. A thrown exception produces an Error report and leaves the selection unchanged.